The stand-off mode refers to the five band members' character slots by bare numbers (5 through 9) everywhere: when it sets them up, maps a defender index to a slot, frames the camera on Kelly, swaps in rock animations and hides them before the lightning sequence. A reader can't tell which number is which musician without tracing the setup code, and a typo or a future slot move would break things silently. Give these slots readable names, the way the mode already names Baal's slot, with no change in what players see or in how the mode behaves.

This mode puts five good-guy characters into fixed slots of Game1.character. The setup routine initializes slot 5 as "charlie", 6 as "lester", 7 as "tommy", 8 as "rex" and 9 as "kelly". It then loops standIdx from 5 while standIdx is at most 9, giving each the "standonly" animation, aiDef 0, face 1, band 0 and default clothes, and it gives the "stand" weapon only when standIdx is 5 or 9. Elsewhere, a switch maps defIdx 0 through 4 onto 5 through 9 and returns -1 otherwise. The camera targets character 9's location raised by 360 for the Kelly shot. The waiting loop sets "standrock" on each slot whose hasCharlie/hasLester/hasTommy/hasRex/hasKelly flag is false. When frame crosses 61.5, all five slots have exists set to false, next to the Baal character.

Nothing here is broken at runtime. The issue is that the same five literals are spread across the file, and their meaning lives only in the Init calls. The same file already uses a named index, BAAL, for another slot, so the band slots stand out as the inconsistent part. A mistyped 8 where 9 was meant would compile and run and only show up as the wrong person being framed or hidden.

I'll add one named integer constant per musician: STAND_CHARLIE, STAND_LESTER, STAND_TOMMY, STAND_REX and STAND_KELLY. They should probably sit next to wherever BAAL is declared in this class, with the values 5, 6, 7, 8 and 9. Then I'll swap every literal use for the matching constant, including the defIdx switch, the Kelly camera target, the Init calls, the setup loop and its weapon check, the rock-animation fallbacks and the hide block. Other options the code suggests are an array of slot indices, or deriving slots as a base plus an offset. An array would read nicely in the loops, but it would hide the per-name lookups the switch and camera code need. An offset scheme keeps the ordering assumption implicit. Per-name constants fit the existing BAAL style and change the least.

One thing is easy to miss. The setup loop runs from STAND_CHARLIE up to and including STAND_KELLY, so it quietly depends on the five constants being contiguous and in that order. The defIdx switch also pairs defender 0 with Charlie through defender 4 with Kelly. If anyone later renumbers one slot without the others, the loop would cover the wrong characters. A short comment at the declaration should say they must stay consecutive. The default branch returning -1 stays as it is.

Every literal use of these slots needs converting so that no bare 5–9 is left behind in this mode. It is worth searching the rest of the file for other stray uses, such as character[5] or loops bounded by 9, that aren't in the spots I know about. Numbers like 61.5f, -360f and the hide loop's i<4 are unrelated timing, offset and count values and stay untouched. Since no other file changes, nothing outside this class should depend on the new names, though any external code that hard-codes these slots probably deserves a look later.

A test should pin down that behaviour is the same as before. The defIdx mapping should still return 5 through 9 for 0 through 4 and -1 for anything else. After setup, slots 5 through 9 should still hold the same five characters with the same positions, and only Charlie and Kelly should hold the "stand" weapon. Once the frame passes 61.5, those five slots plus Baal should report exists as false.